The start test only checks that the readings table holds the one recent reading. It never checks that the main window actually draws a chart. Each test class also repeats its own way of fetching the main form. The test should confirm the chart image appears, and all classes should reach the main window the same way.

Right now the start test pulls the main form through CP03UReader.My.MyProject.Forms.frmMain into a local, shows it, and asserts on dtDispBuf: one row, with Humi 45.5. The reading from forty days ago is correctly left out. Several other test classes (LoggerWindowTests, LinkModeTests, FloorLifeTests, MainWindowTests) each declare a private shared Main() that returns the same My.Forms instance. That duplication is probably what lets the tests drift apart.

Rather than copy that helper once more, I'm moving a single public Main() into the shared Ui module next to Run and Folder, and deleting the per-class copies. The start test can then call Main directly, and it no longer needs its Imports CP03UReader, since the module's function names the type fully. While I'm in there I want to pin down that showing the window with a loaded reading puts an image into picBox1, not just a row in the buffer. The table-count and ini assertions stay as they are.